The layoutable-object wrapper in the DordeNia bindings cannot actually drive layout from C# today. The native layoutable-object interface offers layout cell assignment, alignment, size policies, indents, edge positions, a coordinate-system position reference, and geometry/content-size queries. None of these can be called through the managed class. Scripts and tools therefore cannot place or size objects, or read back where they ended up. Please expose the full set of layout operations on the managed wrapper, behaving the same as the native ones, including returning values through by-reference parameters.

Right now the CILayoutableObject class derives from CWrapperHelper and is declared against ILayoutableObject, but the class body ends with signature-builder helpers. The last of them appends "int" to its parameter-type list and returns it. No public members route calls to the native object. The plumbing for describing each native method's parameter types is probably already there, numbered per method, but nothing consumes it. From managed code, a layoutable object is effectively inert.

I want a thin forwarding method for every native operation. The other wrappers in the project already use one convention, for example the layout-cell class and the diagram-related classes. Each method packs its arguments into an object array and calls CallNative with four things: the instance Reference, the native method name, the matching numbered signature helper, and System.Reflection.MethodInfo.GetCurrentMethod(). It also passes the managed return type and the native type spelling, such as "char*", "bool", "double", "void", or the qualified enum names like "CalteVik::ILayoutableObject::HorizontalAlignment" and "CalteVik::ILayoutableObject::SizePolicy". Then it casts the result. I could hand-write P/Invoke declarations or some other marshalling, but that would make this class the odd one out. It would also bypass whatever CallNative already does with the signature lists. Staying with the shared pattern keeps behaviour uniform and keeps the numbered signature helpers meaningful.

The numbering is the main trap. The helpers are indexed 0 through 25 in declaration order, from SetLayoutCell0_Signature through GetLogicalGeometry25_Signature. Each forwarding method must pick the helper whose parameter list matches it exactly. Pairing GetPositions with the wrong four-parameter helper would probably still dispatch, but the native name and type list would disagree. I need to check each helper's contents against the method I attach it to, not just trust the order.

By-reference parameters need care. The values are boxed into __Args, so writing to the array does not touch the caller's variables. After CallNative returns, every ref argument has to be unboxed back from its slot. This applies to GetContentSize, GetPositions, GetGeometry and GetLogicalGeometry, and to both SetIndents and GetIndents with their four CQuantity values. SetIndents takes its quantities by reference, which looks odd for a setter. I keep that form so the managed signature matches the native one and the interface. Copying the values back is harmless if the native side leaves them unchanged. The string getters can probably yield null when nothing is assigned, so callers should not assume a non-empty id. I am also unsure whether the managed HorizontalAlignment, VerticalAlignment and SizePolicy enums share underlying values with the native ones; I still need to check that.

Beyond this class, I still need to confirm that ILayoutableObject declares these members with identical signatures, so the virtual methods satisfy it. I also need to confirm that CQuantity and the enum types resolve in this namespace. The layout-cell wrapper has a GetContentSize with the same shape, so the two classes should stay consistent. The related wrappers are getting the same treatment in parallel, so shared types like the smart-pointer return types should line up across them.

A test should create a layoutable object and exercise each setter with its getter. Setting the alignment should read back the same horizontal and vertical values, and likewise each size policy. Each of the four positions should round-trip individually, and SetPositions should round-trip through GetPositions, which checks both the argument order and the ref copy-back. Indents set through SetIndents should come back from GetIndents. SetLayoutCell and SetCoordinateSystemPosRef should round-trip through their getters. An unknown coordinate-system id should probably make the bool setter return false. Finally, GetGeometry and GetLogicalGeometry should overwrite deliberately wrong starting values in the caller's variables.